In the N150 past-term entry screen, after 入力開始 lists the accounts, typing another account's code into a row's code cell and pressing Enter should take the cursor to that account's row, leave the original row's code unchanged, and refuse an emptied code by keeping the cursor in the code cell. Today this does not happen when the user confirms with Enter in the tree-table grid, because that confirmation is not treated as a key move. Users need the jump-to-code behaviour and the empty-code refusal to work from the keyboard, and a test should cover both.

The validation event arguments in TORMETO.Controls store whatever cause the caller passes, next to the key data. N150's code-cell validation probably decides whether to jump to another row's code, or refuse an empty value, by checking for a cause of Move. AccTreeTable moves its own cursor, though, and when the user confirms a cell with Enter it raises validation with ValidatingCause.Application while still supplying the key. So N150 never sees Move on the Enter path. That would explain why the jump and the refusal don't happen from the keyboard.

I could teach N150 to also accept Application when a key is present. That would fix only this screen, and any other handler that looks for Move would keep the same blind spot. I'd rather normalise at the source. In the event-args constructor, when the cause is Application and keyData is not Keys.None, I record Move. A confirmation made by a key really is a key move, whoever raised it. When keyData is None, Application stays Application, so genuinely programmatic validation is unchanged. Other causes pass through as given. I should still check the other places that read Cause, to make sure none depends on seeing Application together with a key. I'll leave a short comment in the constructor, because the rewrite looks odd without it.

The test should drive the grid the way a user does. It adds accounts 701 and 702 to the company, launches N150, and waits until the past-company-term data is there. Then it clicks the total button and waits for rows, expecting 101 in the first row. It clicks into that row's code cell, which needs the existing ClickAt helper in another test class. That helper is private, so I'll make it internal. The cell's editor opens only on a key press. The test therefore sends one key press through OnKeyPress when the editor is hidden, sets the editor text, and sends Enter with the existing key helper.

Next comes what the test must assert. After typing 702 and pressing Enter, the input column is still KmkCodeCell, the current row's code reads 702, and row 0 still reads 101. Checking that last part catches the wrong outcome where 101's row is simply overwritten. Then the test empties the code and presses Enter, and the cursor must stay in KmkCodeCell on that same row. The whole sequence runs inside the dialog-answering wrapper, and the list of dialogs must be empty.

There are a few edge cases. The second typeCode call finds the editor possibly still visible after the jump to 702, and then it must not send another key press, hence the Visible check. The row index of 702 is not fixed, so I read it from InputRow instead of hard-coding it. Both form fields are non-public, so I reach TreeTable and ButtonTotal by reflection. Finally the form is closed so the company scope tears down cleanly.